In the cashier category dialog, picking a first-level category that has no second-level entries breaks the dialog. Reading the category code, or refreshing the selection, indexes past the end of the empty sub-list. The first-level category itself should be used instead, so that such categories still work.

Right now, in the branch where a second-level category applies, the dialog reads `DataModel.EndTabList[DataModel.EndCurrentIndex]` directly. `ListSelect` resets `EndCurrentIndex` to 0, and the existing comment admits this only works when at least one second-level entry exists. If a first-level category has an empty `EndTabList`, the indexer throws. The `?.` after it never helps, because it only guards a null element, not a missing one. The same pattern appears further down, where `TwoListSelect` is called with that indexed element.

I'll use `ElementAtOrDefault` so an out-of-range index yields null rather than an exception. In that case I fall back to the first-level entry, `DataModel.TabList[DataModel.FirstCurrentIndex]`. For the code lookup that means taking its `cls_no`. For the reselection it means calling `ListSelect` on it instead of `TwoListSelect`. I'm not clamping the index or skipping silently, because the first-level category is the meaningful choice when there is nothing below it. `FirstCurrentIndex` is still indexed directly, which I assume is valid whenever a category is selected. A test should select a first-level category with no children and check that the first-level `cls_no` is used and nothing throws. It should also check that categories with children still resolve to the selected second-level entry.